Once the "Yeh Desh Hai Veer Jawanon Ka" song button is unlocked, clicking it again does nothing, even after reloading the scene. The player can reach the song only at the moment of unlocking. After it is unlocked, every later click should open the song.

Right now the click handler reads ydhvjkunlock into ydhvjkbutton2. It then acts only when TotalScore.levelscore is at least 500 and the stored unlock key is still 0. In that case it bumps the lock counter, stores it, calls select.YehDeshHaiVeerJawanonKa() and swaps in unlockimage. There is no branch for when the key is already set. So after the first unlock, or on a reloaded scene where the key is stored, the click falls through and nothing loads. The comment says so outright.

I'll add an else branch that fires when ydhvjkbutton2 is non-zero and opens the song through a new SelectScene instance. The unlock path keeps its check that the unlock key is still 0, so the stored key stays at 1 and is not incremented again. The comment needs updating to match. Using a fresh SelectScene rather than the select field probably matters because the field may not be set on a reloaded button. That still needs a look. The tests should set the score below 500 and click an unlocked button, both on the same instance and on a reloaded one. They should assert the level loads while ydhvjklock and ydhvjkunlock stay at 1.